Selecting an item in the asset browser whose data object is not a Family crashes the preview handler with a null reference when it reads the drawing file path. Such a selection should instead be ignored quietly, leaving the existing preview and properties unchanged, as already happens when the drawing file is missing.

Right now the handler calls Show(doc) and, when previewControl is not null, casts e.DataObject to Family with "as". That cast yields null for any other kind of data object, and the next check, !File.Exists(objFamily.DwfFilePath), dereferences it straight away. So a non-Family selection throws a null reference exception instead of being skipped. The comment above the cast even says as much.

The simplest fix is to treat a null objFamily the same way as a missing file: return early, before DwfFilePath, UpdateProperties and the StateChanged hook are touched. I prefer this to a hard cast or a type check that throws, because the missing-file path already defines the behaviour I want, which is to leave the earlier preview alone. I'll update the comment to match. A test should select a non-Family object and check that there is no exception, that the preview path and properties stay unchanged, and that Family objects with missing or existing files behave as they did before.